The "no data found" result (SQLCODE 100) is hard-coded as a bare literal at every place in the runtime's fetch, execute and cursor code that reports end of data. That makes these sites hard to find and easy to get wrong. Every end-of-data report should use the shared named SQL code, so the value is defined in one place and reads clearly.

In this file, three paths report no data. One is an empty block fetch where blockRow is 0. One is a PRIOR fetch that is already before the start with a block size of 1, which returns without sending a command. The third is the branch that resets previousBlockFetchSize and blockFetchSize to 0. All three call errorHandler.setSQLError(100, ConstantsClass.SQLSTATE_NODATA). The SQLSTATE side already goes through a named constant here, but the SQLCODE is a magic number. The other runtime files do the same thing with both a literal 100 and a literal "02000".

I'm switching the code to SQLCode_h.SQLNODATA everywhere setSQLError reports no data. That keeps the value defined once and makes the intent searchable. I'm leaving the SQLSTATE arguments as they are, so this stays a narrow change. I still need to confirm that SQLCode_h.SQLNODATA equals 100, because any other value would change what callers see. Behaviour should not change at all. A test should pin down that each of these paths still yields SQLCODE 100 with SQLSTATE 02000.